In BtlSkillFunc, skills with timing BTLPHASE_FORECAST_TACTICS look up their skill effect by the wrong key. The lookup should match how the other effect lookups work, so that forecast-tactics skills reliably find their own effect data. Right now they can miss it or get another skill's effect.

In the BTLPHASE_FORECAST_TACTICS branch, the code calls MgrGVFix.FindDataSkillEffect with rFixSkill.ID. The comment there admits that the other effect lookups pass DETAIL_ID. If the effect table is keyed by detail ID, this branch only works when a skill's ID happens to equal its DETAIL_ID. Otherwise it returns null, which the "ここは来ないはず" guard turns into a silent null return, or it quietly returns the wrong effect record. I'll pass rFixSkill.DETAIL_ID and update the comment to match. I'm not adding an ID fallback, because that would hide bad data instead of fixing the key.

The null guard and the SIDE switch after it stay the same. I still need to check that every forecast-tactics skill in the fix data has a DETAIL_ID with a matching effect row. A test should use a skill whose ID and DETAIL_ID differ and assert that the effect it resolves is the one keyed by DETAIL_ID.